On stage 1's tutorial, the few-moves notice that the first settled board opens stays on screen under the forced-swap hand. It then never goes away, because its own hide cannot reach it once the tutorial view sits above it. The hand should show with the notice gone, so the player sees a clean tutorial step. The header doc for Match also reads DIR backwards and should say what DIR means.

ShowForceHand currently takes the row for the current step, calls ShowView, and starts that row's talk if it has a start text index. It never looks at what is already on screen. On stage 1 the first settled board raises the PLAY_INFO few-moves notice just as the tutorial reaches the Match step. The tutorial panel goes over it, and by the comment I'm writing, the notice's own hide then does nothing. The simplest fix is in ShowForceHand: if UIMgr reports PLAY_INFO as the top view, hide it before ShowView. I check IsTopView rather than hiding unconditionally, so a panel that isn't up, or one sitting under something else, is left alone.

The Match doc comment also needs correcting. DIR_CHECK names the opposite of the drag, so DOWN is an upward drag and LEFT a rightward one. A test should play stage 1's tutorial to the hand and assert that pnlInGameInfo is absent. It should also check that only the hinted swap is accepted and that the skill's talk follows.